The controller communication-state enum has several names that nothing seems to report or that duplicate other states: ConnectedChallengeFailed, FAILED_TO_RESPOND, SecureConnectionInThreshold and iStarStateUnknown. Code checking them can miss real comm loss or password failures. Each condition should have one name, so the monitor and firmware-download wait react correctly.

Today iStarCommState declares ConnectedChallengeFailed (16), FAILED_TO_RESPOND (18), SecureConnectionInThreshold (24) and iStarStateUnknown (27) beside the members the rest of the code uses. Callers branch on them. The CommunicationStateStatus getter falls back to iStarStateUnknown on null. The monitor-state logic maps SecureConnectionInThreshold to NoTalk and ConnectedChallengeFailed to AuthenticationError. The firmware download wait aborts on FAILED_TO_RESPOND. I want to delete these members rather than mark them obsolete, so the compiler finds every caller. Each caller then moves to the surviving name: Unknown, iStarCommLoss or iStarCommPasswordFail. I still need to confirm those three exist in the enum.

The remaining members keep their explicit numbers, so nothing is renumbered. The same cleanup drops PanelState.ConnectionLost and the monitor-state members NoTalk, Offline, AuthenticationError and Undefined. The monitor logic then reports CommFail for comm loss, ResetComm, a refused password and closed or offline links. One thing needs a look: stored or serialized data that still carries 16, 18, 24 or 27, since a DataContract enum may reject it. Tests should cover these cases:
- the getter returns Unknown for a null column
- iStarCommLoss, iStarCommPasswordFail and Closed each give CommFail
- the firmware wait aborts on iStarCommLoss